Several test classes (main menu, import, batch) each carry their own copy of the same setup: wipe a chart's rows from the host tables wj, it, ich and bsh, re-insert an admitted patient, and read back its it_auto. Two of them also each carry their own helper for driving Mono's file dialogs. The copies are already identical and will drift as more tests need them. I want admitting a host-side patient and answering an Open/Save dialog to be shared test harness facilities, so every test class uses one definition.

Today each test class has a private AddPatient. It deletes the chart from it, ich, wj and bsh in the cs2002 database and inserts a wj row and an it row using the class's own Ibymd. It then takes MAX(it_auto) for that chart and uses it to insert the matching ich and bsh rows. Between the host deletes and the host inserts sits part of the care-side work, deleting from snbaseinfo, snbatch and similar tables, and after the host inserts comes the snbaseinfo insert, and that part differs per class. The host-table half is the same everywhere except for where Ibymd comes from. AnswerFileDialog and its recursive AllControls walker are copied verbatim into the main menu and import tests.

I'll move the host half into the shared Harness module as a public function. It takes chart, name and the admission date explicitly, because Ibymd is a member of each test class and the module can't see it. It returns it_auto so callers can keep feeding it into their snbaseinfo inserts. Each AddPatient keeps its StartDb call, its care-side deletes and its own snbaseinfo row, and only swaps the host block for a single call. I'm not folding the whole AddPatient into Harness, because the snbaseinfo columns and cleanup tables really do differ between classes. The dialog helper and AllControls move across unchanged and become Public, and the private copies go. Any class still holding a private copy with the same name would shadow the module's version, so I still need to look through the other test files for leftovers.

The fixture values stay as they are: sex F, birthday 19400101, bscode 0301, jinchal 01, and ich saup 1, yuhyung 11, etc2 1. Everything still runs against cs2002, and reading it_auto back with MAX still depends on the delete running first. No new test is needed beyond the existing suites passing unchanged. If they do, that shows the shared helper produces the same rows and it_auto as the inline code did.